In the quantity boxes of the item sell dialog, the item shop buy panel and the weapon shop buy panel, typing just a minus sign, as a player does on the way to a negative number or by slipping, breaks the field. The count and price stop updating properly, and later edits and the plus button no longer behave. A lone "-" should count as zero and then go through the dialog's normal limits. Typing a real number or pressing plus afterwards should work as usual. Without this, one stray keystroke can leave a buy or sell dialog in a bad state.

The three dialogs each react to edits through a change handler: OnChangeSellItemNum on ItemInfoDlg, and OnChangeBuyItemNum on ItemShopDlg and WeaponShopDlg. The handler reads the text of the number input and recomputes the count and the total price. A "-" on its own is not a number. The handlers probably parse the text strictly, so "-" throws or bails out partway. That leaves the stored count and the displayed text out of step, and the next edit or plus click starts from a bad state.

I want the text read leniently. Anything that does not parse, with a lone sign as the main case, counts as 0. That value then goes through the same clamping the handler already applies to out-of-range input, so the dialog's existing rules about the minimum and maximum quantity still decide the final value. I could instead stop the input from accepting a minus sign at all. But that depends on each input's configuration rather than the handler, and it would not cover text set by other paths. Fixing the read in the handler covers all three dialogs in the same way. Since the same pattern likely repeats in each dialog, I need to look at each handler, and at anything else that reads the quantity text, such as the plus and minus buttons.

The edge cases are the lone "-" itself and the step right after it: typing a valid number, or pressing plus, must behave as it did before. In the sell dialog, the field starts at "1", and after "-" and two plus clicks the price check stays at "24". That probably means the "0" gets clamped back up to the minimum before the plus clicks.

The tests should type "-" and fire the change handler in each of the three dialogs, then continue with the flows that already exist. In the item shop, after "-", typing "2" must show a price of "50", and two plus clicks must then reach "4". In the weapon shop, "-" followed by "3" must still show "300". In the sell dialog, the price after the plus clicks must be unchanged.